The unit-of-work transaction helpers on the context always open transactions with Snapshot isolation. This breaks when the context runs against SQLite, which has no snapshot isolation. Transactional operations should work on SQLite, for example in tests or local setups, while SQL Server keeps Snapshot.

Today ExecuteRestoreAsync and its generic sibling both call Database.BeginTransactionAsync with IsolationLevel.Snapshot inside an execution strategy. That is fine for SQL Server. SQLite does not support snapshot isolation, and its transactions are serializable, so asking for Snapshot fails there. Any restore or unit-of-work path run on a SQLite-backed context probably breaks as soon as it opens a transaction. The fix is to choose the isolation level from the provider. I'll add a small private property that checks Database.IsSqlite() and returns Serializable in that case and Snapshot otherwise. Both transaction sites then use it, so they cannot drift apart.

I keep Snapshot as the default rather than lowering every provider to a common level. Production behaviour should stay the same. IsSqlite probably needs the SQLite EF Core provider package referenced in this project, so the project file likely changes as well. A test should run both transaction helpers against an in-memory SQLite context and check that they commit on success and roll back when the delegate throws.